The permission-change handler wraps the "change all versions" flag in a conversion to boolean before passing it to the vault calls that apply a named ACL or a custom ACL. The flag is probably already a boolean, so the conversion is noise. It should be passed straight through to make the intent clearer.

When the chosen ACL has a name other than "Custom" or null, the handler calls ChangePermissionsToNamedACL with its ID. Otherwise it calls ChangePermissionsToACL with nacl.AccessControlList.ToMFType(). In both calls, changeAllVersions goes through Convert.ToBoolean first. Its declaration is elsewhere in the file. I expect it is already a bool, though here it is only used through Convert.ToBoolean. If so, Convert.ToBoolean(bool) just returns its input, and the wrapper suggests a type uncertainty that doesn't exist. I need to confirm the declared type before removing it. If the value is actually an object or string, removing the conversion would break the build or change how values are parsed.

The fix is to pass changeAllVersions to both branches as it is and keep the named-versus-custom branching unchanged. Behaviour should stay identical. A test should check that true and false both reach each vault call unchanged, for a named ACL and for the "Custom" or null case.